The generated delegate-import wrappers, one per delegate shape (Avatar, Collision, Camera, PointerEventData and others), no longer match the runtime binding layer they compile against. Two things are out of step. The exception slot is passed to il2cpp_runtime_invoke as a ref argument, and the delegate type behind each wrapper's static _globalDelegate property is looked up under the MiriTec container. The binding layer now expects an out parameter at that position and puts the delegate type under ICallDelegates. The wrappers must build against the current bindings again, with no change in runtime behaviour.

Each wrapper class has two instance calls into native code. GetDelegate resolves its method through il2cpp_object_get_virtual_method on the live object, so a native override runs. DoInvoke calls the stored NativeMethodInfoPtr directly, so a subclass override is not reached. Both pass a local zero as the exception slot to il2cpp_runtime_invoke, then call Il2CppException.RaiseExceptionIfNecessary(zero) before using any result. The static _globalDelegate getter reads the field through il2cpp_field_static_get_value. It returns null when the pointer is IntPtr.Zero and otherwise returns the pooled object from Il2CppObjectPool.Get, typed as MiriTec.del1_ret_void_param_ulong_ulong_out_System_IntPtr.

The call sites and the binding signatures disagree in two places. The binding now declares the last parameter of il2cpp_runtime_invoke with out, and a ref argument cannot bind to an out parameter. The delegate type with the unusual name del1_ret_void_param_ulong_ulong_out_System_IntPtr is now reached through ICallDelegates, not MiriTec. I take both facts from the shape of the change in the other wrappers. I still need to confirm them against the binding source before I edit every file.

The smallest correct fix is to update the call sites, not the binding. I will change ref zero to out zero and replace MiriTec with ICallDelegates in the property type, the local declarations and the generic argument to Il2CppObjectPool.Get. I could add a shim that keeps the old ref overload or a MiriTec alias, but that would keep two names for one thing and hide any wrapper that was missed. Since out is stricter than ref, I should check how zero is declared. Initialising it before the call is harmless with out, but the native side must assign it on every path. Otherwise RaiseExceptionIfNecessary could read a stale or unassigned value, so I need to check the binding's contract on that. The order stays the same: the exception check still runs before the GetDelegate return pointer is wrapped, and the null branch in the getter is unchanged.

The same edits are needed in every generated wrapper in this namespace, and more files than the few I have open are affected. Any setter for _globalDelegate, or other code that names MiriTec.del1_ret_void_param_ulong_ulong_out_System_IntPtr, also needs the new qualifier. I will search the whole project for leftover MiriTec references to that delegate type and for ref arguments in il2cpp_runtime_invoke calls, so nothing is missed.

A test should show that the wrappers build against the current bindings. For one wrapper it should also check three things. First, a native exception raised inside DoInvoke still surfaces as a managed exception through the out slot. Second, GetDelegate still returns the overridden delegate for a native subclass. Third, _globalDelegate returns null when the static field is zero and returns the pooled instance when the field is set.